The achievements test checks only the in-game achievements manager. It notes that Steam is not initialised, so nothing ever reaches the platform. Setting a state that carries achievements should be shown to reach Steam: the story achievement unlocked there, and the progress achievement written as its stat in percent, with the achievement itself unlocked at full progress. Players' unlocks happen on the platform, not in a dictionary, so that is what needs pinning down.

Today the test boots a game, checks that the DEBUG story achievement is off in GameManager.AchievementsManager, sets state 7001 to 7002, and then reads the manager's own dictionaries: DEBUG true, Achievement_20 progress 1. Its comment says the messenger sends nothing because Steam is not initialised. So the test proves only the bookkeeping inside the manager, not the reporting step that players actually see. I want it to ask the platform instead. Before the state is set, SteamUserStats.GetAchievement("DEBUG") should succeed and report the achievement as locked. Afterwards it should report it unlocked. GetStat("Stat_Achievement_20") should succeed and hold 100, because a progress of 1 is reported in percent. Achievement_20 should also read as unlocked.

I keep one manager-side assertion, that StoryAchievements[DEBUG] is true, so that a failure shows whether the manager or the messenger broke. The name strings the test uses, "DEBUG", "Achievement_20" and the "Stat_" prefix, have to match whatever the messenger actually sends. I still need to check that against the messenger code. For this to work, Steam in the test host probably has to be initialised, or at least report that it is, so that the messenger stops bailing out. That initialisation is probably set up elsewhere, and I still need to confirm it. The test must still end with no exceptions in the run.